When a product has both a row in the main price list and one in an active promotion, the product lookup picks whichever row comes back first, in no fixed order. The order item can end up priced from the wrong list. The active promotion should reliably win over the main list.

The product query joins the price list items (ILP) and filters on Prod.Codigo = @Produto. A row that is not the main list only joins when it is an active promotion, so at most these two kinds of rows come back. The caller then takes only the first row. With no ORDER BY, which row comes first depends on the database, and that explains why the chosen price list varies. The fix is to sort by ILP.FlagPrincipal. Promotion rows have FlagPrincipal 0 and the main row has 1, so an ascending sort puts the promotion first. I also update the comment that says the order is not fixed.

I would rather order in SQL than filter rows in C#, because the caller's take-the-first logic stays as it is. When only the main row matches, the result is unchanged. The test should set up list 4 as the main list and list 6 as the promotion, both holding product 10. It should check that the stored MovEstoque row carries CodListaPreco 6.